When Windows logs off or shuts down while CuttingDataManager is open, closing still goes through the exit confirmation and the busy dialog. This can hold up or block the session ending. At session end the app should skip those prompts, the same way debug mode already does, while still releasing plotter control and stopping the servers. Separately, typing "0" in the page box leaves the cutting-data list on an invalid page. It should show page 1 instead.

Tnt_CDM_CuttingDataManager_FormClosed skips the confirmation and busy dialog only when mlDebugMode is true. A session end therefore gets the normal interactive path. I want to know, when the close happens, that Windows asked to end the session. WndProc is already overridden, so I catch WM_QUERYENDSESSION there and set a flag before calling base.WndProc. That way the flag is in place when the FormClosing that session end raises arrives. The closing handler then treats the flag like mlDebugMode. Reusing that branch keeps cleanup the same: PlotterControlExit and the server shutdown still run, so no plotter control is left held. A test should send that message, close the form, and confirm that no dialog appears and that cleanup still happens.

For paging, the page-box handler parses TextBox_NowPage into mlNowPage and then calls Tnt_CD_ReCreateCuttingDataTable. With "0", the first-row calculation there, ((mlNowPage - 1) * mlPage) + 1, goes below 1. It is not caught by the past-the-end check, and Previous stays enabled because mlNowPage is not 1. I clamp anything below 1 to 1 right after parsing, so a test entering "0" should land on page 1 with Previous disabled. The TCP server class is also being renamed to CTcpServer elsewhere, so the _PrTcp field type and its construction in server mode have to follow that rename.